The scraper builds every balance sheet, cash flow, income statement and equity page address from a host written directly into the code. Pointing it at a mirror, test server or moved site means recompiling. The host should come from the application's configuration file under a `FinancialDataSite` setting, with the path layout left unchanged.

Two smaller faults should be fixed at the same time. The ticker loader ignores the file name it is given and always opens a fixed name. The per-item timer is not set when a run starts, so the first item's timing is wrong.

Today `balanceSheetURL`, `cashFlowURL`, `incomeStatementURL` and `equityStatementURL` each join a hard-coded scheme and host to a path. The path is built from the first letter of the symbol, then the symbol, then a suffix. The path structure is what encodes the site's layout, and that stays the same. Only the host part varies between environments, so only the host should move out of the code.

I'll read the value once into a static readonly string from `System.Configuration.ConfigurationSettings.AppSettings`, next to the other class-level constants. Then the four builders prefix it. `ConfigurationManager` would mean checking that the project references the System.Configuration assembly. The older `ConfigurationSettings` accessor probably works without that extra reference, at the cost of an obsolete warning.

Reading the setting in each method would repeat the lookup four times per symbol for no gain. A settings UI field is more than is needed.

Edge cases come from the concatenation. Every path begins with "/", so the configured value must have no trailing slash, or the address gets a double slash. If the key is missing, `AppSettings` returns null and each address degrades to a bare path. The app config file has to gain the `FinancialDataSite` entry, and I should check that it gets deployed beside the executable.

While in this class, `loadTickerSymbols(string theFile)` opens the literal "Tickers.txt" and never uses `theFile`. The class constant `TickerSymbolFile` is "tickers.txt". Windows matches file names without regard to case, so the two names may never have clashed in practice, but the parameter is still dead. Opening `theFile` makes the caller's choice count. I need to look at the callers to confirm what they pass.

Separately, the start routine sets `m_startScrapeTime` but not `m_startItemScrapeTime`. Any elapsed-per-item figure for the first symbol probably measures from a stale or default value. Setting both from the same `DateTime.Now` at start fixes that.

A test should pin down that each URL builder, with a known configured host, produces host plus "/fin/l/" or "/p/", the first letter, the symbol, and the right suffix. The suffixes are "_qb.html", "_qc.html", or plain ".html". It should also check that `loadTickerSymbols` reads from whatever path it is handed, using a temporary file with a different name. Finally, it should check that the item timer and the run timer are equal right after a run starts.